The stock reports under the outbound menu (전산재고 0116, 실재고 0117, 재고차이 0118) let a user narrow the list by 담당자, 사업부, 부서, 팀, 작업구분 and 진행/완료. Nothing checks that each of these filters keeps exactly the right orders and the right 합 계. 0128 is also unchecked: after a 수정 후 computer-stock closing, its 매출처전산 column should count only the sales side, set against 자체전산. Each filter needs a test that confirms which orders are listed and what the total is, so that a wrong filter or a wrong closing cannot slip into these sheets unnoticed.

The existing tests in this class check the outbound person, the occurrence and the delivery-week filters. Nothing yet covers the organisational filters. On these windows the 사업부 combo is only filled once a customer is picked through the 업체 lookup, and 부서 and 팀 depend on 사업부. A test that sets `objGCODE` directly would probably leave those combos empty. So I want the test to follow the user's path: open the window from its menu item, click the 업체 title, and double-click the first row of `H_CUSTOMER`. `LookupTests` already has `Title` and `DoubleClick` helpers for exactly this. I will widen them from Private to Friend and reuse them rather than copy them.

I need one shared fixture that tells every filter apart. Customer 0034 (다라무역) is entered in TSL15, T_CUSTOMER and DEPT_SUB_VIEW. DEPT_SUB_VIEW holds two 사업부: D1 편직사업부, with parts P1 and P2 and teams T1 to T3, and D2 염색사업부. TCFUSER holds two persons, e1 and e2. There are five orders, F-1 to F-5, each with a distinct computer stock of 10 to 50, so any subset has its own sum. F-4 is the only sample (PSEL 2) and shares team T1 with F-1. F-3 and F-5 belong to 담당2. F-1 has ORDER 100 and OUT 100, so it counts as 완료. F-2 has 40 shipped of 100. The rest have no sales rows and so count as in progress.

The steps run cumulatively on one window, searching again after each. First 담당2, but only when the caller asks for the person step, as the 0117 and 0118 tests do; the `objPERSON` field is looked up on every window, 0116 included. Then the person is cleared and 사업부 index 1 is chosen, then 부서 index 1, then 팀 index 1. Next 작업구분 is set to 샘플 alone. The last step sets 사업부 back to index 0 (전체), 본작업 alone, and `OBJWCHK` index 2 (완료). After each search I read the F- order numbers in column 2 from row 18, and the quantity in the 합 계 row, which I find by its label in column 4. I pass the column in, because the quantity sits in column 6 on 0116 and column 5 on the others.

The tricky part is that the defaults differ. 0116 and 0118 start with 본작업 alone, so 편직사업부 gives 60 there, because sample F-4 is excluded. 0117 starts with all three work kinds ticked, so the same step gives 100 with F-4 included. The expected strings have to reflect that, and the comments should say why. Selecting combos by index assumes index 0 is 전체 and index 1 is the first real entry in DEPT_SUB_VIEW order. That still needs a look against how the combos are filled. 0117 needs physical stock as well, so that test adds CALDANOR9000 rows with location '002' and a YD per order, matching the computer-stock amounts.

Separately, 0128 compares 매출처전산 with 자체전산 after the closing. I expect 매출처전산 to use only the SB 1 rows, while 자체전산 uses both sides. I will run `I_COMPUTER_MAGAM` with `objMODIFY` set to 수정 후 on one order that has both sales and buying movements. The sales side is IN 100 and OUT 30; the buying side is IN 50 and OUT 10. The sheet should then show 70, 110 and -40. If the closing mixed the two sides, the first figure would move.

If any of these checks fail, the window's query or the closing is at fault. That would need fixing alongside the tests, and I should confirm it against each window's query rather than assume. Each test disposes the main form in a Finally block, as the existing ones do.